When the video device is rebuilt, for example after a device failure, the grey effect is dropped even though MakeGrey is still true, so the picture comes back in colour. Also, if uploading a frame throws, the pinned Y/U/V plane buffers stay pinned. Both should be fixed.

The setup routine first calls DeviceDispose, which makes it double as the rebuild path after a device failure. It then sets Effect to null and leaves MakeGrey untouched, so the effect and the property disagree. The picture stays in colour until someone toggles MakeGrey again. I don't want to clear the effect and trust some later code to restore it. Instead I set Effect from MakeGrey right there, using _greyEffect when it is true and null otherwise. That keeps the rebuild consistent with the property. The first setup also still gets null when MakeGrey is false.

In the YUV upload, the three GCHandles are freed only after UpdateFromImage returns. If the upload throws, for example because the device is lost mid-frame, the buffers stay pinned and leak. I wrap the upload, and the _dirty reset, in try/finally so the handles are always freed. _dirty is still only cleared when the upload succeeds.

A test should pin two things down. First, with MakeGrey true, Effect is still the grey effect after a rebuild. Second, the handles are released even when UpdateFromImage throws.